When a request carries both a StrategyGuid and an OrderGuid, the strategy report history is loaded from file and can add entries to the shared dict_strategy_report while holding only a read lock. Concurrent requests can then corrupt or race on that dictionary. Writers need exclusive access.

Right now, when both StrategyGuid and OrderGuid are set, the block takes _StrategyReportLock as a reader with AcquireReaderLock(-1). It then checks whether OrderStrategyHistoryFile exists and, by the comment's own admission, can add entries to dict_strategy_report. Several threads can hold a reader lock at the same time, so two requests can mutate the dictionary together, or one can write while another reads it under its own reader lock. A Dictionary does not tolerate that, so it can be corrupted.

The simplest fix is to take the writer lock for the whole block and release it with ReleaseWriterLock at the same spot after the try/catch. Taking a reader lock and upgrading only around the insert is an option, but upgrades on ReaderWriterLock can let other writers slip in, and this block probably writes often. The release stays outside the try, and the catch that logs and swallows exceptions still lets it run. The comment needs rewording to match. A test should run concurrent requests with both GUIDs and check that the dictionary stays consistent.